Several local variables in the VisioForge.VideoCapture code have names that say the wrong thing. In the crossbar enumeration the IAMCrossbar is called dsQualityControl, and the value from get_IsRoutedTo is called physicalType, though it is an input pin index. In the filter-name enumeration the moniker array and the property bag have unclear names. A reader can easily misread what the code does. I want these names to describe what the variables actually hold. Behaviour must stay exactly the same: the same filters are listed and the same crossbar pins, routes and COM releases happen.

This is a readability cleanup with no change in behaviour. The worst case is the crossbar routine. It takes an IAMCrossbar out of vidCap.Init and names it dsQualityControl, which suggests a quality-control interface. It then calls get_PinCounts, get_CrossbarPinInfo, get_IsRoutedTo and CanRoute on it, and finally releases it. The value that get_IsRoutedTo writes is stored in physicalType. The comment just above says RoutedTo holds the index of the input pin currently routed to the output. So the name contradicts both the comment and how the value is used. The input-pin variable vfInId is a whole VFCrossBarInputPin object, not an id.

I'll rename dsQualityControl to crossbarControl everywhere it appears. That covers the null check, every pin-info call and the final DSHelper.ReleaseCOM. I'll rename physicalType to routedInputIndex and vfInId to vfInput. One place stores CanRoute's result in a local called connection only to compare it with zero. I'll fold the call straight into the condition. The comment above already says that zero means the route is possible, so a separate local adds nothing. The call runs exactly once per (o, i) pair either way, so nothing observable changes.

The filter-name enumeration uses typArray for the one-element IMoniker array, displayFilterTemp for the object that BindToStorage returns, and tpbag for the IPropertyBag cast. These become monikers, bagObject and propertyBag. The comment there already explains that the moniker is bound to its property bag and not to the filter, and the new names match that. The Next loop, the null check on the first element, the FriendlyName read, the filter on the caller's list, and the releases of the bag and the moniker array stay as they are.

There is one small, separate cleanup in the screen setup loop. It indexes FScreens with an explicit (int) cast on a byte loop variable. Byte widens to int implicitly, so the cast can go. I'm not changing the byte counter itself. Switching its type is outside a rename, and any limit the byte type imposes stays as it is today.

Things to watch. Every use of each renamed identifier has to change together, or the code won't compile. In particular, crossbarControl must be the name passed to the final ReleaseCOM, so the crossbar is still released. The out parameters must keep the same order: get_CrossbarPinInfo writes relatedIndex and then type, and get_IsRoutedTo writes the routed index into the renamed local. The new names must not clash with existing locals in the same scopes. vfIn and relatedIndex are already used nearby, so vfInput and routedInputIndex are distinct. These are all locals, so nothing outside the methods should depend on them. It's still worth a quick search to rule out reflection-style or commented references.

Since behaviour is meant to be identical, tests should confirm that nothing moved. Enumerating a given filter category should give the same list of names in the same order, keeping only names the caller supplied. For a device with a crossbar, the inputs should keep their suffixed names, such as a second "Video Composite" becoming "Video Composite 2". Each output's RoutedTo should equal the index that get_IsRoutedTo reports. Each output's InputPins should list only the inputs where CanRoute returned zero. A device without a crossbar should still return false.